The quest gameplay on the island has no tests. Opening a trigger, accepting or rejecting a quest, counting targets down and finishing a quest with its reward are all untested. I want tests that start from the island as a returning player sees it, so quest changes can't break silently.

Today each test class derives from EngineTest. That base only checks on Dispose that Host.errors is empty. A quest test needs much more first: the island scene built with Scenes.Island(), its QuestManager, and the QuestUI reached through the game manager's M_Q_UI. The first frame has to run with Host.Step(), and the story prompt has to be dismissed with ButtonClickFun. Repeating that in every quest test would be noisy. So I'm adding an abstract IslandTest base on top of EngineTest, which keeps the empty-errors check. Before building the scene it sets PlayerPrefs Tutorial to 0 and StorySet to 1, so the game opens as it does for a returning player with the HUD showing.

Many tests start by taking a quest, so I'm also adding an Accept helper. It touches the trigger, clicks QuestOpenbtn, then clicks AcceptButton. A test about the first start can still unload the scene and rebuild it from cleared prefs. Tests should fix target names and counts, the fact that a count never drops below zero, a one-time payout, and that an unknown quest id ends the game.